The temperature chart's left axis shows wrong labels at whole-degree ticks: some neighbouring ticks get the same number and others skip one, so a tick at 37 °C can read 36. Each tick should show its own degree value, so the plotted readings can be read off correctly.

The temperature axis's LabelFormatter subtracts 0.5 from the tick value to undo the half-degree offset the plotted values carry. The test already expects 38.7 + 0.5 as the first Y value. The formatter then calls Math.Round with no mode. .NET rounds midpoints to even by default, so every integer tick lands exactly on a .5 midpoint and half of them round the wrong way: 36.5 becomes 36 and 38.5 becomes 38. Adding MidpointRounding.AwayFromZero makes each midpoint go up for positive values, so 37 through 40 map back to themselves. I am keeping the subtraction because the offset exists for the plotted data. Negative ticks would now round away from zero, for example -0.5 to -1, which is probably outside the range the chart shows.

In the existing app test for cow 101, I will find the Left axis on the Celsius plot and check that ticks 37, 38, 39 and 40 format as "37", "38", "39" and "40". With the default rounding those ticks come out as 36, 38, 38 and 40, so the test fails without the fix.